Appointments whose location (sede) is not linked to any company, or whose coverage-provider relation has no parsed XML or lacks the expected sections, currently crash with null-reference errors somewhere deep in the coverage checks. Users get an opaque server error instead of a meaningful message. The service should report a clear business error when the appointment's sede has no company. When the relation XML is missing, the inclusion checks should treat the lists as empty rather than throwing. That way valid data keeps working and bad data fails understandably.

When no empresaID is passed, the service looks up the company through webfeelRepository.EmpresaSedes.GetBySede(...).FirstOrDefault(). If the sede has no association, empresa ends up null and the code carries on. It probably dereferences it later and fails with a NullReferenceException that says nothing about the real cause. I want to stop right after the lookup and throw a BusinessException with the message "La sede de la cita no esta asociada a ninguna empresa". That is the domain-level error type callers presumably already handle, and it names the actual data problem.

The three static helpers have a related flaw. IsEmpresaIncluded uses null-conditional access down to Select, but then calls .Any() on a possibly null result. The ?. chain only guards access; a null at the end still blows up. IsCoberturaIncluded does not guard ParsedXML at all before XPathSelectElements. IsEmpresaAndPlanIncluded guards the chain and then runs foreach over a possibly null sequence. In each case I will coalesce to Enumerable.Empty of the right element type: string for the Select, XElement for the XPath and Elements calls. I prefer this to early returns because every function already defines what an empty list means. For the first two, "no entries" means included, and the existing !Any() branches return true. So missing XML naturally falls into the same semantics as XML without those sections, and the rest of each method stays untouched.

Tests should cover three things. A sede with no company should raise BusinessException with that message. Each helper should get a relation whose ParsedXML is null, plus one whose XML lacks the relevant element. IsEmpresaIncluded and IsCoberturaIncluded should return true for both, without throwing. For IsEmpresaAndPlanIncluded I still need to check what the rest of the method returns when the loop has nothing to iterate, and assert that value.